The game's update rate of 60 ticks per second is written as a bare literal all over the code: scene timers, countdowns, message timers, and the score checks. The survival high-score screen is the worst case. It decides which stars turn gold by multiplying a per-star count by ONE_STAR_SECONDS squared, which only works because that constant happens to equal the frame rate. The golden wagon unlock separately hard-codes 180 * 60 and five modes.

I want the tick rate defined once and each star threshold stated plainly in seconds. Retuning timing or star goals should then not silently break the rewards.

The star drawing compares bestTime, which counts frames, against 1, 2 and 3 times ONE_STAR_SECONDS * ONE_STAR_SECONDS. The comment says star 1 needs 3600, so ONE_STAR_SECONDS is probably 60. One factor means seconds and the other is really frames per second. Star 2 also comes out as twice star 1 only by construction, so the star goals cannot be tuned independently.

The unlock check elsewhere uses 180 * 60 and a literal 5. That repeats the third-star threshold and the number of survival modes, but nothing ties them together. Most scene constructors also do TIME * 60 or LENGTH * 60, and a couple use raw frame counts like 180, 300 or 300 * 3.

I don't want to just swap one magic number for a local one. The clean split is a single Game.TICKS_PER_SECOND and explicit seconds for each star: ONE_STAR_SECONDS, TWO_STAR_SECONDS and THREE_STAR_SECONDS. Each star becomes its seconds times the tick rate. The unlock then reuses SurvivalHighScoreScreen.THREE_STAR_SECONDS and SurvivalMenuScreen.NUM_MODES, so it stays consistent with the third star by definition. The scenes that set counters from raw frame counts get a TIME constant so every timer is seconds times ticks. That touches many scene files, but each edit is mechanical.

The comparisons must stay >=, so a score exactly on a threshold still earns the star. The second and third thresholds should keep their current values, which are probably 120 and 180 seconds, judging by the old formula and the unlock's 180. A test should pin the frame thresholds for each star right at and one below the boundary. It should also check that changing the tick rate scales the star thresholds and the scene timers together.